When an alignment reads the SCATS `_sys.lx` file and something fails partway through, the Omnia database connection that the read opened can be left behind. The connection may be left open, or, if opening it failed, left half-made. Examples are an unusable Omnia connection string or an error while saving cycle plans. The next read then works against a broken connection, or the connection simply leaks. Whatever happens while the file is processed, the connection should be released at the end of each read, so one bad run does not spoil later ones.

`ReadSysLx` opens the file with a `StreamReader` inside a `using` and walks it line by line. INT and S# lines build a map from subsystem to sites. SS selects a subsystem, and an FCL line gives the cycle lengths to store for every site of that subsystem. The Omnia connection lives in the field `dbOmnia`. It is created lazily at the first valid FCL line, then `Open()` and `FillContrCodes()` run, and `SaveCyclePlans` is called for each site. The block that closes the connection when `dbOmnia` is non-null sits after the loop, still inside the `using`, so it only runs when the whole file was read without an exception.

That is the cause. If `dbOmnia.Open()` throws, for instance on an unusable connection string, the field has already been assigned, so it stays non-null on a connection that never opened. The close block is skipped. On the next call the `dbOmnia == null` test is false, so nothing reopens the connection and `FillContrCodes` never runs. The same skip happens if `FillContrCodes`, `SaveCyclePlans` or reading the stream throws, which leaves an open connection held by the field.

I will wrap the whole body, the `using` included, in a try/finally and move the close block into the finally. I am not adding a catch. The exception should keep travelling to whoever drives the alignment, which probably logs it and carries on, and swallowing it here would hide a real failure. I am also not turning the connection into a local `using`. `dbOmnia` is a field that `FillContrCodes` and `SaveCyclePlans` rely on, and it is only opened if a valid FCL line appears. Rewriting that flow is more than this fix needs, and a finally around the existing code keeps the lazy opening exactly as it is. The parsing logic inside the loop stays the same; it only moves one level deeper. The explicit `inputFile.Close()` stays inside the `using`. It is redundant there but harmless.

Edge cases. When `Open()` fails, the finally still sees a non-null `dbOmnia` and runs the close path on a connection that never opened. Closing an unopened `SqlConnection` should not throw, but I want to confirm that the close path does nothing else that assumes an open connection. If the `StreamReader` constructor throws because the file is missing, the finally runs with `dbOmnia` null and does nothing. The fix only helps the next run if the close block also resets `dbOmnia` to null, and I expect it does. I need to check that, because without the reset the stale-field problem stays even with the finally.

Other parts of the same effort fix similar leftovers. In a file reader, `ReceivedFile` is now closed and cleared when an error code arrives. There are also guards in some parsers against a null record and a short tail. I will make sure nothing else in this adapter holds `dbOmnia` across calls in a way that would fight with closing it after every read.

A test should point the Omnia connection string at something unusable and feed a `_sys.lx` whose FCL line is valid for a subsystem with sites. That way the lazy open is actually reached. It should pin down that the failure surfaces rather than being swallowed. It should also check that a second read with a working connection string opens a fresh connection and saves cycle plans, which shows the field was not left stale. A file with no valid FCL line should never touch the database.